The history area (loan extension, overdue icons, reminder batch) builds the loan helper by its bare name, Ausleihe. With the Historie area growing, for example the new dialogs, that short name no longer points clearly at the helper class in the shared base library. The code is at risk of not compiling or of binding to the wrong thing. These places should keep using the same loan helper, so that due dates, reservation periods and reminder levels are worked out exactly as before.

In the extension form, the short name Ausleihe appears in several places, always as a disposable helper built from a DataSession, a Session, a reservation (vor) or a history entry (li.Historie). It is used to get the default due date through CalculateAusleihdauer for medium type "Buch". It is also used in the save loop, to reset VormerkungBis when the user answers No, and to pick the overdue icon for levels 1 to 3. The reminder code in Erinnerungen opens the same helper next to a Session. All of these rely on the usings of the file to resolve Ausleihe to the class in VeldaLin.BaseLib.Helpers.Ausleihe. That class shares its name with its own namespace, which is a fragile setup. Once another Ausleihe is reachable, whether a namespace segment or a type somewhere under Historie, the bare name probably becomes ambiguous or resolves to a namespace. Which symbol actually clashes still needs a look.

Renaming the class or adding a using alias would touch more files than needed. I will write the full BaseLib.Helpers.Ausleihe.Ausleihe at each construction site instead. Inside the VeldaLin namespaces, BaseLib resolves to VeldaLin.BaseLib, so that qualification is enough and global:: is not needed. I should still check that nothing closer in scope is itself named BaseLib. The constructor arguments, the using blocks, and the calls to CalculateAusleihdauer stay unchanged, so behaviour should not move.

I also need to search the rest of the Historie code for other bare uses of Ausleihe, including other new-Ausleihe sites. A test should pin down that the default date for "Buch" still equals CalculateAusleihdauer from now. It should also confirm that a declined reservation prompt still sets VormerkungVon to now and recalculates VormerkungBis. Overdue items should still get the same icon per level. At minimum, the project has to compile with the new dialogs present.